The damage-zone test builds its avatar by hand from bare components and a blank shake definition. That is not how the avatar looks in the shipped game, so the test can pass while the real avatar throws. It should use the real avatar and fail on any logged exception.

Right now the test creates a GameObject, adds a PickupCollector and then an Avatar. It plugs in a fresh ShakeDefinition for damageShake and calls JoinFight. This is a guess at what Avatar needs. Any reference the prefab wires up that the test leaves out either gets skipped or breaks quietly. The end state still looks right: health at 1, actions at 1, the zone inactive. Meanwhile an exception can land in the log and nothing checks for it.

I'll instantiate the single Avatar prefab returned by Build.Prefabs<Avatar>(), so the test runs against the real setup. With that, the Pickups using is no longer needed. The test should also assert that the log has no line starting with "Exception: ". That check is what makes the hidden failures show up. Other test files are being tidied at the same time, but this test only needs these two edits.